Several constant tables unwrap their embedded resource streams through different helpers with unclear names, although they all do the same job. I want every table and every array decode to use one shared, readable unpacking routine. Then the resource format is handled in a single place and behaves the same everywhere.

The private `ConstantTable` constructor in `vkijm` currently opens the manifest resource named by `resourceName()` and passes it through `vkijt.oetps` before calling `Load`. `xoprt` sends a `MemoryStream` over the given bytes through the same helper, then `ConstantTable.ReadArray`, and disposes the stream inside a `using`. The `Store` classes under `Common` do the same kind of work through `kwgge.clcnq` instead. So two unclearly named helpers carry one responsibility. I route all of these call sites through a single `PackageReader.Unpack`. The other option is to keep both old helpers and have one forward to the other, but that leaves the duplication and the odd names in place.

The shared reader has to return a stream that `Load` and `ReadArray` can read, and that `xoprt` can still dispose without trouble. A package that takes the encrypted branch will probably be rejected rather than decoded, so that failure should be explicit. After the switch, `vkijt.oetps` and `kwgge.clcnq` are probably unused, though any remaining callers still need a look. A test should pin down that `xoprt` and `DecodeArray` give back the expected array for packed bytes, and that each table still loads from its resource.